The generated ConstellationManagerClient proxy exposes constructors that look up an endpoint by configuration name. Clients are meant to be built only from an explicit binding and address, or with the default constructor. The config-name overloads should go so that callers cannot rely on app.config endpoint lookup.

ConstellationManagerClient currently has a parameterless constructor and three overloads taking endpointConfigurationName: name alone, name plus a string remoteAddress, and name plus an EndpointAddress. After these comes the overload that takes a Binding and an EndpointAddress. The config-name overloads pass the name straight to ClientBase, which resolves the endpoint from configuration. I want endpoint construction to go through the explicit binding path, or the default constructor, and not through named config entries. So I am removing those three overloads and keeping the parameterless and binding/address ones. EventManagerClient gets the same trimming, so the two proxies stay consistent.

Any caller passing an endpoint configuration name will stop compiling, and each one needs a look and a move to the binding/address constructor. Since this is generated code, a later regeneration would probably restore the overloads, which is worth noting. A test should build the client from an explicit binding and address and confirm it reaches the service.